When a channel's saved channel or tuning selection is missing from the restore file, it comes back as zero. Restoring then overwrites the tuning popup's default selection with zero. Zero should mean "nothing saved", so the popup keeps its sensible default for that channel.

In the per-channel restore loop, after setting the scope frame height and 2D scope height, the code copies theRestoreFile.SelectedChSetting[ch] and SelectedTuningSetting[ch] straight into ChTuningPopup[ch].SelectedChValue and SelectedTuningValue. A restore file written before these settings existed, or one that never recorded them for a channel, probably leaves them at zero. That value then replaces whatever default the popup was built with, so the channel restores in a state nobody chose.

Just above this, the code already assigns ChScope_AF_Frame.Height only when the saved value is greater than zero. I am following the same idea and treating zero as "not saved", using a not-equal-zero check on each value separately. I am not adding a migration or a separate "has value" flag. This assumes zero is never a real, meaningful selection. That still needs a look at the popup's value range. If zero is valid, this check would silently ignore a genuine choice. A test should restore a file with zero entries and check that the popup's defaults stay. It should also check that nonzero saved values are still applied, and that each of the two values is handled on its own.